The A* tree built from the node list loses links. When two branches reach the same grid cell, the branch that arrives second gets nothing back, so a parent can end up with a null neighbour even though that cell exists. A search for a point in that cell, such as (2.5, 2.5) just north-east of the centre, then misses it. Every node also reports the same Level, so depth is useless, and the direct-build path starts with the wrong side count. Neighbour links should always point at the real shared node, and each node should carry its true depth.

Right now `createNode` and `createNodeFromList` hand `level` to all eight children unchanged. The root starts at 0, so every node in the tree gets level 0 and depth cannot be read from a node. On top of that, `createNodeFromList` never writes `current.Level` when it claims a node from `NodeList`. So even a correct value would not land on the list nodes. I'm going to pass `level + 1` at all sixteen recursive calls and set `current.Level = level` next to `Xv`/`Yv` when a list node is first claimed.

The more serious bug is at the end of `createNodeFromList`. When `current.Available` is false, meaning some other branch already claimed that grid cell, it returns null. Neighbourhoods overlap: a cell diagonal to the centre is also a diagonal step from the east or north child. So whichever parent reaches that cell second stores null in its E/N/WN/etc. field. The cell exists and has its coordinates, but the link that search needs is gone. In the tree test, the cell at (2, 2) between the centre and the north-east child is built through the east child's branch, and `Seach(2.5f, 2.5f)` should find it.

The fix is to return the already-built node instead of null, and link it as it stands. I considered whether the second visitor should instead continue recursing into it. That would re-walk subtrees that are already set up and could overwrite their links, and it adds nothing because the first visit already finished them. Linking the existing instance keeps one object per cell, which is what the 49-distinct-cells check expects.

The edge case is the bottom of the recursion. Past the last level the offset between a node and its "children" collapses to zero, so the index into `NodeList` points back at the node itself, which is already unavailable. If I return it there, every leaf links to itself in all eight directions, and traversal or search would loop. So I keep null when `stopDepth < 0` and return `current` otherwise. I still need to check the part of `createNodeFromList` between claiming the node and the child calls, where the width and offset for the next level are computed. Returning only the node itself relies on that stop condition lining up with `stopDepth`.

In the constructor, the branch that calls `createNode` directly passes `SideCount` as the root's side count. I'm not sure that branch ever assigns it before the call; it is probably still at its default there. I'll set it to 2^stopDepth just before building the root, so both construction paths start from the same grid size. The indexing into `NodeList` elsewhere uses `SideCount - 1` as an offset, so having it set consistently matters.

For tests, I'll keep the existing checks of 49 distinct `(Xv, Yv)` pairs and `Seach(5.5f, 0.5f)` landing on (6, 0). I'll add `Seach(2.5f, 2.5f)` resolving to (2, 2), which covers the shared-cell case that previously came back null. It would also be worth asserting that levels increase by one per generation once someone confirms how `Level` is read. The QuadTree changes alongside: its child centres were truncated to `short`, which breaks trees only one unit wide where children sit half a unit off the centre. Moving those to float is covered by its own test, with the quarter at (0.5, -0.5) and a grandchild whose half-width is 0.25.